Across the phone controls, image fields and locals are written out as the fully qualified System.Windows.Controls.Image everywhere. This is verbose and noisy to read. The controls should refer to the image control simply as Image, with no change in behaviour.

Each control spells out System.Windows.Controls.Image in field declarations such as imageAvatar and imageBindItem, and in the related construction code. The full name is probably there because "Image" on its own is ambiguous in these files. Some imported namespace likely also defines an Image type, so the short name would not compile without help. Removing System.Windows.Controls from the usings is not an option, since Grid, TextBlock and Border depend on it.

A file-level using alias, Image = System.Windows.Controls.Image, settles the ambiguity in one line per file. After that every declaration and construction can use the short name. This is narrower than dropping an import, and it keeps the compiled type exactly the same. I will apply it in this file and the sibling controls together.

In each file I need to check that no other reference to a different Image type quietly resolves to the alias. No behavioural test applies; a clean build is the check.